The scene viewer export code has local variables that serve no purpose. Each one is assigned once and then used immediately, or simply copies another variable. Examples are the save dialog filter string, the initial directory after export, and a duplicate of the target file name in ExportScene. These make the code harder to read. The code should be tidied so it reads directly, with no change in behaviour.

In InitForm, the filter text is put into a local and then assigned straight to m_saveFileDialog.Filter. After the export call, Path.GetDirectoryName of m_textBoxFileName.Text goes into initialDir, which is only used to set m_saveFileDialog.InitialDirectory. Inside the export routine, saveFileName is just a copy of fileName, and its only use is the SaveZipFile call. In each case the local adds no meaning, so I inline the expressions and pass fileName directly. I keep the filter text unchanged, because it is what users see in the dialog. I also leave the initialDirectory local in InitForm as it is, since it holds the result of FillFileNames and is worth naming.

Behaviour has to stay the same. fileName is a string parameter. As far as I can tell from this method, nothing reassigns it between where saveFileName was taken and the zip call, so passing it directly gives the same value. I should still scan the whole try block to confirm that. Inlining does not change the order of evaluation either: GetDirectoryName still runs after ExportScene returns. The same kind of cleanup applies elsewhere, for example the parameter array built just before the ShowOnlineFileUploadingDialog call in the other file, so I handle it in the same pass. A test should check that an export still writes the zip to the chosen path and that the save dialog's filter and initial directory are unchanged.